Pressing Cancel during a sync does not actually stop the sync that is already running, so activities keep being uploaded. A canceled sync should stop early, should not record a last sync date, and a later sync should finish the work.

Right now WorkerContext keeps its own private canceled flag, with a setter, and its Canceled property reads that field. Synchronizer.Instance.CancelSync probably sets cancellation on the Synchronizer itself, so a worker that checks its context's flag never sees the request and runs to the end. I could pass the flag into each context when it is created, but cancellation belongs to the running sync as a whole. So Canceled should read Synchronizer.Instance.Canceled directly, and the local field and setter go away. I still need to check that nothing else assigns context.Canceled, and that LastSyncDate is only written when the sync was not canceled.

The test signs in, adds three runs, then calls StartSync and CancelSync right away and waits for the sync. Timing varies, so it allows at most one activity to reach the server. It also requires LastSyncDate to stay null, and a following normal sync to bring the server to all three activities.